A survey created for several zones (for example, two zones ticked on a tank's map) or for several system positions is saved as one inspection record only. The other zones and positions get no record of their own, so their tabs in the record list show nothing, and the M-Zone and M-Pos edits have no group of records to update together. Each zone or position should get its own record, linked to the others in its group, with the photos kept once. Deleting a record should take it out of its group, so the remaining members stay consistent.

Today SaveInspectionRecord adds the pending details, maps the business object to a single SM_IR_InspectionRecords row, saves it through SaveUpdateInspectionRecord, and then saves products and images against that one id. MultiPositionList and MultizoneList on the business object are never read here. A survey started on two tank zones therefore produces one row, and nothing connects it to the second zone. The record list's per-zone tabs and the M-Zone and M-Pos edits look records up by GroupingID and MultiPosGroupingID. With one ungrouped row, they have nothing to work with.

I want to keep the single-record path whole, so I move it into a private SaveRecord(irBoData, isActive). SaveInspectionRecord then decides how many times to call it. When a list has more than one entry, I save one copy per entry. I take the copies with copyByValue so that changing one entry's place does not change the shared object. Each copy gets the entry's InspectionRecordId, which is zero for a new record and the stored id for one already saved. I write the returned id back to the entry, so a later save updates the rows instead of adding more. A list with a single entry, or no list, goes straight to SaveRecord with isActive true.

The group id is reused if the record already has one. If not, I take the largest existing MultiPosGroupingID or GroupingID in SM_IR_InspectionRecords plus one. For positions, the active entry is the one whose IrSysPosId matches the record's SSISystemPositionId. A position that is already stored keeps its own HullMapId, IRLLVImageId and TankID from its row, because the shared copy carries the active position's placement. For zones, the zone id goes into HullMapId or IRLLVImageId, whichever one the active record uses, and the other stays null. That keeps hull-map zones and tank-image zones apart. The active zone takes the edited InspectionProgress. The other zones keep their own progress and fall back to the edited value only when theirs is null. If more than one zone were somehow marked active, I return the first active id.

Photos should be stored once, not copied to every member. So only the active record saves TaskMediaMapping in SaveRecord. SaveUpdateInspectionRecord also has to take the isActive flag, because its body and any other callers still need a look for whatever it does per record. The method returns the active id, which callers already treat as the record they are on.

Deletion needs a matching step. Before DeleteInspectionRecord marks the row, the record leaves its multi-zone group through CheckAndRemoveMultizone and its multi-position group through CheckAndRemoveMultiPosition, using GetValueOrDefault on the nullable group ids. This has to happen while the record still counts as a member, so the helpers see the group as it was and can clean up a group that drops to one record.

A UI test should pin the tank case down. It opens a tank, ticks two zones and creates a CCSSR survey. It then checks that there are two records with IRLLVImageId 10221 and 10222 and the same positive GroupingID. In the record list, each zone tab should show its own record id. Editing the notes through M-Zone on one record should set the same NotificationComment on both records.